In the Word template editor, two things go wrong after a template is loaded. Inserting a repeat bookmark can reuse a number that the loaded document already holds, such as CustOrdersDetailWMLRepeat1, so the new bookmark collides with an existing one. Clicking New and then Save can also write the blank document over the template that was loaded earlier. New bookmarks should always get a number the document does not already use. After New, saving should produce a file of the new document's own and leave the earlier one intact.

Today the bookmark insert code takes the next number from htTablesBookmarksIndexes, a per-table counter kept in memory that never looks at the document. A template loaded from disk already contains bookmarks such as CustOrdersDetailWMLRepeat1, while the counter for that table starts from nothing, so the first insert picks a name that already exists. I could rebuild the counters by parsing bookmark names on every load. It is simpler, and it also covers reopened documents, to keep the existing increment and then, before storing the counter, step past any number for which ActiveDocument.Bookmarks.Exists is true. The counter is still incremented and stored before Bookmarks.Add, so a failed add still skips that number and never reuses it.

btnNew_Click loads an empty document and clears the status bar, but it keeps templateFileName, so the next Save writes to the old path. I will set templateFileName to null, which probably makes Save pick a name of its own; that still needs a look. I will also call LoadBookmarks so the list empties. The bookmark counters stay as they are. The test opens a DataSet that has a CustOrdersDetail table and loads the template. It then checks that inserting a bookmark yields Repeat2 next to Repeat1 and saves as .doc. After that it clicks New, expects an empty bookmark list, saves, and asserts that the saved path differs from the earlier .doc and that the .doc still contains Repeat1.